Attachments uploaded from this form into Cost_tj_doc can end up with the same id as attachments belonging to the summary sheet, whose attachment id is the summary row number. Then one attachment shows up under the wrong owner or collides with another. Attachments added here need ids that can never clash with summary-sheet ones.

Right now the insert takes its id from Common.GetMaxid on Cost_tj_doc's id column. Summary-table attachments use the summary row number as their id, so both sources share the same positive range. A freshly allocated id can therefore equal a summary row number, either existing or later. I can't renumber summary rows, so I'll move these attachments into the negative range. I'll query the table for min(ifnull(min(id),0),0)-1. An empty table or one with only positive ids yields -1, and each later insert goes one below the current minimum.

m_lngGetStringBySQL returns a string, so I convert it with Convert.ToInt32. Any code that assumes attachment ids are positive, or that maps an id back to a summary row, still needs a look. A test should insert two attachments into an empty table and into one that holds positive ids, and check that they get -1 and -2.